The public site doctor treats hostnames ending in ".invalid" or ".example" as real public names and checks them as if they could be reached from outside. These are reserved names that never resolve publicly, so checks against them mislead the user. They should be recognized as local names and handled that way.

PublicSiteDoctor decides whether a host is local through IsLocalName. It accepts the literal "localhost", "127.0.0.1" and "::1", plus any host whose ending matches an entry in LocalSuffixes, compared case-insensitively. Today that list holds ".poodle", ".test", ".local" and ".localhost". Reserved names like "foo.invalid" or "site.example" fall through, so CheckAsync probably goes on to probe them as public. The simplest fix is to append ".invalid" and ".example" to LocalSuffixes. That keeps every local-name rule in one table and avoids special-casing these names elsewhere.

The match is a plain EndsWith, so a host such as "myexample" without a dot still does not match, because each suffix includes its leading dot. I also want the check to be testable directly, so I am making IsLocalName internal. That may need the test project granted internal access, which I still need to check. The tests should confirm that mixed-case "Site.INVALID" and "a.example" are local, and that "example.com" and "notexample" are not.